In the channel grid, a click on a column header such as channel number, receive or transmit frequency, CTCSS/DCS decode or encode, or the frequency-measuring code sorts the rows. The channel order gets scrambled against the order the radio stores, which makes editing and writing back confusing and error-prone. The same thing happens in the start/cut-off range grid in another dialog. These grids should keep rows in their fixed order, and a header click should not reorder anything.

In the designer setup, the text columns col_ChannelID, col_RxFreq, col_TxFreq, col_RxCtsDcs, col_TxCtsDcs and col_Frequency_Measuring_Code get a HeaderText, a Width and a Name. Nothing sets their SortMode. A DataGridViewTextBoxColumn defaults to Automatic sorting, so a header click reorders the rows by string value. For channel data that is wrong. Row position stands for the channel slot, and string sorting of frequencies or IDs doesn't even give numeric order.

The smallest fix is to set SortMode to NotSortable on each of these columns in the designer code, next to their other properties. The other route the grid allows is handling the sort events, or putting the order back after a sort. That adds code paths for no gain, since nobody needs sorting here. I only touch the text columns shown here. col_PowerMode and the other columns between them are probably combo or checkbox columns, which don't sort automatically by default, but they still need a look. The range dialog in the other file has the same issue with col_Start and col_CutOff, so I set NotSortable on those too.

One side effect: NotSortable columns show no sort glyph and reserve no header space for one, which is fine. Selecting a whole column by header click would depend on the grid's SelectionMode, which I'm not changing. A test should open each grid, fill in rows, click every header, and check that the rows keep their original order and that data read back from the grid keeps the same channel mapping.